Fields set to Chinese-only validation work the wrong way round. Typing Chinese characters shows the "please enter Chinese" error, while Latin text or digits pass. Only Chinese input should be accepted, so forms using this style currently reject exactly what they ask for.

In the WorldCnOnly case, temp is set to the negation of a Regex match against the class of Chinese characters \u4e00-\u9fa5. That makes the field valid only when the text contains no Chinese at all, which inverts the rule. The smallest fix is to negate the class to [^\u4e00-\u9fa5]. The field is then valid exactly when no character falls outside the range. Rewriting the check as a positive anchored pattern would work too, but keeping the same "no offending character" shape matches the neighbouring cases. Two sibling input controls carry the same inverted check written with literal characters ("[一-龥]"), and they need the identical fix.

Some edge cases follow from this. Empty text now passes, because it has no non-Chinese character. Spaces, Chinese punctuation and characters outside the basic range will fail. A test should cover four inputs: "中文" accepted, "abc" rejected, mixed text rejected, and empty text accepted. I am also dropping the DataBaseBase.Service using, though I still need to confirm nothing in this file depends on it.